Three things in the paths service are broken. The lighthouse path setting reads and writes the wrong registry value, because it is mapped to the utilities name. The fallback lookup for a file in the user's registered runtime location always claims success, even when the file is missing, and the path it returns is nonsense. Setting a path also assumes Windows backslashes. Each path should map to its own value. A file should only be reported as found when it actually exists in the registered runtime folder, and separators should work on any platform.

The enum-to-registry-name switch sends ZALNERIX_PATHS.ZALNERIX_LIGHTHOUSE_PATH to "ZALNERIX_UTILITIES_PATH". So anything that asks for the lighthouse location gets, or overwrites, the utilities value. The fix is to give it its own name, "ZALNERIX_LIGHTHOUSE_PATH". Any value already stored under the utilities name for lighthouse will probably need to be set again.

The user-registry fallback in the file search is worse. It opens the key under _zalnerixRegKeyPath and concatenates the RegistryKey object with fileName. That stringifies the key, so the result is the key's name followed by the file name. It is never null, so the "!= null" check always passes, and the search records REG_USR_RT and returns a path that is not a file. The service already has GetPathFromReg. Resolving ZALNERIX_RUNTIME_PATH through it, combining with Path.Combine, and requiring File.Exists gives a real location and lets the search fall through when the file is absent. This also drops the direct Registry.CurrentUser access here. One edge case needs a look: whether GetPathFromReg can return a sentinel such as "not found". Other services now check for that string, and combining it would give a relative path that is probably missing anyway.

When a path is stored, the trailing-separator check hard-codes a backslash. Path.EndsInDirectorySeparator and Path.DirectorySeparatorChar do the same job on every platform without doubling a separator that is already present. Tests should pin three things: the lighthouse mapping round-trips, a missing file in the runtime folder is not reported as found while an existing one is, and setting a path adds exactly one trailing separator.